Late-update listeners on game objects run once for every world that updates, not once per frame alongside their own world. With two worlds updating, a listener fires twice. Destroyed objects also stay in the static late-update list forever, which keeps them alive. Listeners should run once a frame, with their own world's update, and destroyed objects should be let go.

GameObject.UpdateLate is static and takes no arguments. Each World calls it from PostUpdate, and it walks the shared static lateUpdatedObjects list, invoking updateLateListeners on every non-destroyed object. Nothing ties an object to the world that is updating, so a second world's Update runs the first world's listeners again. Destroyed objects are skipped but never leave the list, so the static list holds a strong reference to them and they cannot be collected. The fix I prefer is to pass the updating world in, so PostUpdate calls UpdateLate(this). Each object then runs only when its own world field matches. I'll also prune destroyed entries with RemoveAll before the snapshot. The early return on an empty list stays, so an idle frame still costs nothing. I keep the Destroyed check inside the loop too, because a listener can destroy another object mid-iteration.

The test should add a late listener in this world and run Update on both this world and a second headless world. It should then assert that the listener ran exactly once. For the leak, a NoInlining helper creates an object, subscribes, destroys it and returns a WeakReference. After one more update and a GC, the reference should be dead.